Clean up the key-parsing helpers in the SharePoint 2013 client utility. Several methods assign a value to a local only to return it on the next line. That adds noise without adding meaning. The code should read more directly, and parsing behaviour must stay exactly as it is today.

The two helpers each compute a result, store it in a local (key_number or name), and return it on the next line. The first pulls the bracketed index from a key like 'Cat[45]', trims the brackets and passes it through StringConverter.ForceConvertToInteger. The second takes the leading letters and spaces with a case-insensitive regex. Neither local is used again, so I fold each straight into its return. The same sweep probably touches a few other connectors that have the same pattern of a temporary local followed by a return or a single use.

I keep regex_val and regex_val_clean as they are. They name the intermediate steps, and the existing comments refer to those steps. The regexes, the trim characters and the conversion call are unchanged. Edge cases therefore behave as before: a key with no brackets gives an empty string to ForceConvertToInteger, and a key starting with a digit or symbol still gives an empty name. Existing tests should keep passing untouched. If coverage is thin, it is worth pinning 'Cat[45]' to 45 and 'Cat', and a key with a leading digit to an empty name.